The random-events panel has several faults. When an event has fewer effects than the one shown before it, the unused effect slots hide their text but keep showing the previous event's icons. An event with no answers cannot be shown properly and should appear with no effect icons at all, then close normally on Next. A cost written as a plain number, such as "50000", should take that amount from the player's money. Events of equal weight should each be able to come up first. Players should never see stale or wrong information, or miss events.

In NGUIEventsPanel, the loop over lable_effect decides whether a slot is used with `i < eventsToShow[0].answers[0].effects.Length`. The else branch turns off only the label. The icon keeps whatever state the previous event left it in, and the code's own comment says so. That is why event 7 or 9, shown after event 3, still shows "prestige icon 2". Reading answers[0] also assumes there is at least one answer, so an event with an empty answers array probably throws before the panel is filled in. Two more else branches further down, in the code that redraws after an answer is picked, also hide only the label. All three need the matching icon_effect turned off as well. The first condition also needs an `answers.Length > 0` guard, so an answerless event hides every slot. I keep the label and icon toggles side by side rather than restructuring the slots, because that matches how the used-slot branch already sets them.

The other two complaints live outside the panel. The charging of a plain-number cost and the weighted draw in RandomEventsManager still need a look to find why "50000" is not charged and why one of two events with probability 1 never comes first. A likely cause is a bound in the cumulative draw, but I have to confirm that before touching it.

The tests should pin down each fault. Event 3 with its conditions cleared shows "prestige icon 2/figure: +1" after answering. Event 7, and event 9 on its first display, must leave "prestige icon 2" absent. Event 1 with answers emptied still shows the title "Good press" with no "prestige icon 1", and Next hides randomEventsPanel. For cost, event 7's first effect is set to id 1 with "50000", and the test checks that money drops by exactly that. For weighting, events 1 and 9 both get probability 1, and over 20 turns both titles must appear as the first drawn.